The configuration exception and result types in PELMEDEX.IceLib.Configuration expose more public API than the library needs: parameterless exception constructors that pick their message from the thread's culture, an extra message-plus-inner-exception constructor on the delete exception, and custom ToString formatting on the license issue and publish result types. Callers should construct these exceptions only with an explicit culture or message, and this extra surface should go so the public contract stays small.

Right now ConfigurationLicenseException has a parameterless constructor that builds its message with Localization.LoadStringWithThreadCulture, next to the constructor that takes a CultureInfo and the license issues. ConfigurationDeleteException does the same, and it also has a (message, innerException) overload beside the plain message one. The issue classes override ToString to print "IssueType=…" or "IssueType=…, License=…" with the invariant culture, and the publish result type returns ObjectId alone on success and appends ": " plus ErrorMessage only when the publish did not succeed. The parameterless constructors undercut the explicit-culture path, because they quietly depend on whatever culture the calling thread has. The ToString overrides are extra public behaviour that the library probably does not need. I am removing all of these rather than marking them obsolete, so the public surface shrinks outright.

What stays is the culture-taking constructor of ConfigurationLicenseException, the message constructor of ConfigurationDeleteException, and the properties on the issue types. Both exceptions are [Serializable], so I need to check that any serialization constructor and GetObjectData are kept intact. Every call site that uses the removed constructors must move to the remaining ones. I also need to look for any logging or diagnostics that relied on the custom ToString text, since it will now fall back to the default type name. A test should confirm that the culture-taking constructor still loads CONFIGURATION_LICENSE_DEFAULT_ERROR for the given culture and keeps the issues. It should also confirm that the message constructor of ConfigurationDeleteException passes the message through unchanged.